The tutorial test checks the first floor piece's layer against a bare 19, which says nothing about which layer that is. If the layer numbering ever changes, the test breaks with no clue why. The assertion should say by name that the floor sits on the decoration layer.

Today the test reads the first object of the first tutorial level. It compares its x, y, z, layer, kind and variant against a plain int array, and the layer slot holds the literal 19. I want that slot to name the layer, so I'll use Layer.DECORATION. I still need to confirm it exists and equals 19, so the expected values stay the same.

Because the expectation is built with new[], every element must be a common int type. Layer.DECORATION therefore has to be an int constant rather than an enum, or the array type can't be inferred and the comparison with floor.layer won't compile. I'll check that before relying on it.

I'm leaving the other positions as literals. They are coordinates and indices, not named layers.

Alongside this I'm swapping System.Int32 for the int keyword in the Levels tutorial pattern arrays and their doc comment. The values stay the same.

The test should still fix the floor's exact position, kind and variant, and now its layer by name.